When an XAFClient is created from an existing session, its ConnectionInfo is left null. When ObtainSession later needs to refresh, it builds its client from that null value. Both ways of creating the client should end up with the connection recorded, so session refresh works regardless of which constructor was used.

XAFClient has two constructors. The one without an established session sets up SharedBuffers and then assigns ConnectionInfo from the connection argument. The existing-session constructor also receives a connection and sets up SharedBuffers by reference identity, but it never assigns ConnectionInfo. The comment in the second constructor already says as much: with the existing-session path, ConnectionInfo stays null, and ObtainSession builds its refresh client from that null. The simplest fix is to assign ConnectionInfo = connection in the existing-session constructor too, right after SharedBuffers.

I could instead chain the constructors or make ObtainSession fall back to something else. But the existing-session constructor has a different base call, so one assignment is the least intrusive change. The misleading comment in the other constructor also needs updating to say both constructors set ConnectionInfo.

A test should build a client through the existing-session constructor and check that ConnectionInfo is the same connection object that was passed in. Ideally it should also check that ObtainSession can build its refresh client from that client without getting a null.